The shared data/framework library we build against has renamed many of its enum members, and the online cloud sync code no longer compiles. Entity states, column data types, filter operators, folder-creation options, release-comparison results and DMS types all still use the old names. I want the sync service to build again against the current library and behave exactly as it does today: same log folder handling, same release-change detection and structure update, same DMS check, same log and fallback inserts, same date filtering for deleted rows and year-limited tables.

The sync loop creates a per-source log folder, compares the cloud database's sysrelease against the local one, and updates the cloud structure when forced or when the versions differ. It then syncs data, including DMS content, and writes a log entity and a fallback entity through ExecuteUpdate. Elsewhere it calls CleanAzrDeletedRows with a startDate parameter and builds date-range filters for tables limited by SyncYears. All of these use enum members from the framework: FolderCreateEnum, VersionEnum, DMSType, EntityState, DataType and Operator. Those members were renamed, so this code fails to build. The same rename shows up across the engines and core code. For example, DataDBType.MSSql became SqlServer, MessageType.Exception became Error, DataType.Stringa became String, and EntityState.Original became Unchanged.

The fix is a mapping, not a redesign. FolderCreateEnum.OnlyFiles becomes SkipIfExists, which is also what the core code now uses for its VBScript folder. The intent stays "create the folder if it is missing". VersionEnum.SameVersion becomes Nothing, and IncompatibleRelease becomes Release. DMSType.External becomes ExternalDB. EntityState.New becomes Added. DataType.DateTime becomes Date. Operator.LessThanOrEqual and GreaterThanOrEqual become LessEqual and GreatEqual. I keep every condition the same and only swap the names. I could wrap the old names in local aliases or extension constants, but that would hide the framework's vocabulary. This file would also drift from the rest of the codebase, which is moving to the new names.

The release logic needs care because it relies on a default. The result starts as the "no change" value. It is set to the "release changed" value either when CheckChangeRelease reports it or when the cloud database has no sysrelease table. The structure update then runs when result differs from "no change". That test must now compare against Nothing, and the initial value must also be Nothing. If only one of the two were renamed, a cloud database with a matching release would trigger a structure update on every run. The comment speaks of versions differing "in either direction", so CheckChangeRelease probably returns other values too. The inequality check keeps them all included, and I leave it as an inequality.

The riskiest mapping is DataType.DateTime to DataType.Date. The follow-up read of AZRDeletedRows filters on execution <= @startDate, using the same parameter passed to CleanAzrDeletedRows. The SyncYears filter compares against DateTime.Now and a date years earlier. If the new Date type dropped the time component, the cutoffs would shift by up to a day. Rows logged later on the start day could then be handled differently, and today's edits could fall outside the upper bound. I believe Date is simply the library's new name for the date/time type, but I should confirm that in the framework before relying on it.

Other call sites have to change in the same pass. That includes other projects, since the build breaks wherever an old name is still used. This file already uses DataDBType.SqlServer for the DMS master lookup, so no change is needed there. I should search the solution for any remaining old members such as Inserted, Updated, Replaced and AllowAll, and map each one deliberately.

A test should check that behaviour is unchanged. Matching releases must leave the structure alone unless ForceUpdateStructure is set, and a missing sysrelease must trigger the update. The DMS check must throw only for ExternalDB when the _DMS database is absent. Log and fallback rows must be inserted as new rows. Both the deleted-rows cleanup and the SyncYears range must keep rows whose timestamps fall on the boundary days, including their time of day.